The summary form's code keeps some pointless indirection. In three places it copies the `_whichSelected` field into a local `pWhichSelected` and then switches on the copy: once when the summary is generated, once in the CSV save handler, and once in `GenerateCSVFileName`. Each of the four grid-formatting routines also puts the column-header style in a throwaway local only to set its font. This makes the code harder to read and hides that all three switches read the same stored tab name. I'd like it tidied so the shared state is obvious, with no change in behaviour.

At load, the form reads `Page1_MainForm.Default.TCMain.SelectedTab.Name` and assigns it both to the field `_whichSelected` and to a local `pWhichSelected` in one chained assignment, then switches on the local. The CSV save handler and `GenerateCSVFileName` each declare their own `pWhichSelected` and copy the field into it just to switch on it. The comment above the first assignment already says the tab name is kept for the save handler and `GenerateCSVFileName`, which match the same four names. So the field is the real shared state, and the locals only make each switch look like it depends on something private to its method.

Nothing is wrong at run time, and this is a readability problem. A `string` local copied from a field holds the same reference, so switching on either gives identical results. The only way a copy could matter is if `_whichSelected` changed between the copy and the switch. In the load path the field is set in that very statement. In the other two methods the copy comes just before the switch, with nothing in between in the save handler and only a `Logger.Log` call in between in `GenerateCSVFileName`. Switching directly on `_whichSelected` in all three places is therefore equivalent. It also makes clear that the save handler and the file-name builder read what the load path stored.

I could go the other way and pass the tab name as a parameter into the save handler and `GenerateCSVFileName`, dropping the field. That changes signatures and call sites for no gain, since the field is already the intended carrier, as the comment describes. So I keep the field and drop the copies. The comment stays accurate as written.

The four grid-formatting lambdas each end by fetching `GridSummary.ColumnHeadersDefaultCellStyle` into `dataGridViewCellStyle1` and setting its `Font` to a bold version of the grid font. `DataGridViewCellStyle` is a reference type, so the getter returns the style object the grid uses and setting `Font` on the local affects the grid. Writing `GridSummary.ColumnHeadersDefaultCellStyle.Font = ...` directly does the same thing. The order relative to `AutoSizeColumnsMode` and `ForceResize()` stays as it is, so the bold font is still applied after `AutoSizeColumnsMode` is set and before `ForceResize()`, inside the same invoked delegate.

Edge cases are few. If the selected tab name matches none of the four, all three switches still fall to their default branches, as before. Thread marshalling around the grid code is untouched. No other file refers to these locals, since they are method-scoped, so nothing outside needs to change.

For testing, I would check that each of the four tabs still produces the right summary grid with bold headers. For each tab, saving a CSV should still give the matching file-name prefix, for example `Call_Distribution_Summary_` for `TPCallDistribution`, and the matching log line. A tab with an unexpected name should still reach the default branches.